The bag's totals and room checks disagree with what the bag really holds. The food bag's room check counts quick bar slots, even though items are never added there. It can report room when the slots past the quick bar are full, and it can count a linked stack twice. The food total reports only the first matching stack, so food split across stacks is undercounted. Room checks and totals should count every real stack exactly once.

Right now CheckPackageCapacityForAddItem loops from index 0 up to currentCapacity. Its own summary admits that AddItem starts past the quick bar. Quick bar slots only link entries that a package slot holds, so this loop has two faults. An empty quick bar slot becomes an emptyIndex that AddItem would never fill. A linked stack's free space is counted twice. Starting the loop at SHORT_BAR_COUNT makes the dry run match AddItem. The item, flower and furniture packages need the same fix, and I want all four to agree. GetItemCount has a separate problem. Outside the tutorial it takes the index from AddItemIndex and overwrites the cached total with that one slot's count, whenever the two differ. Food that overflows into a second stack is therefore lost from the total.

For the total, I'd rather not trust the cache or patch it piecemeal. When AddItemIndex finds a slot, I reset itemCountList[id] to 0 and sum every matching entry from that index to the end of foodEntrys. The lookup probably starts past the quick bar already, so links aren't summed. When no slot holds the id, the cached value is returned unchanged, as before. The loop reads .id on every later entry, so whether those slots can be null still needs a look. The tests should pin down four things: a bag full past the quick bar reports all of the count as not fitting; a stack linked to the quick bar is counted once; orange added on top of an existing stack totals 205; the tutorial path is untouched.